When a collection visit is saved, existing documents that only had extra parcels added are being handled as if they were newly added documents. Their updated delivered quantity is also recorded from a different figure than the one used when documents are first inserted. The saved visit records should match the collected totals, and only genuinely new documents should follow the new-document path.

The save routine inserts CustomerVisitDocuments rows using TotalCollected summed across AllProductLines. The loop that follows, commented "Added new parcels here", selects every document in docsControl that has any product line flagged Added. It ignores whether the document itself is new, so existing documents with added lines also land in it. I'm adding p.Added == true to that filter so the loop only sees documents flagged as added. I'm writing it that way rather than just p.Added, in case Added is nullable; I still need to confirm its type. I also need to check whether existing documents with added lines are still handled by the later update path, so their new lines are not dropped.

In that update path, QuantityDelivered is currently set from QuantityCollected, while the insert uses TotalCollected. I'm switching the update to TotalCollected so both write the same figure. A test should cover a visit with an existing document that gains a parcel and check it is not re-inserted. It should also check that QuantityDelivered equals the sum of TotalCollected.